The multiplayer info panel shows the wrong portraits and a stuck timer when it is reused. After a match without a Facebook icon, the player's portrait stays hidden even once an icon URL exists. A previous opponent can leave the default icon hidden. The search timer can stay stopped. Each reset should start from a clean, correct state.

Right now the reset path only turns visuals off. With a UserIconUrl it hides _defaultIcon and requests the texture, but it never turns _portraitFB back on. So if an earlier pass hid the portrait, it stays invisible even when the texture arrives. For the opponent it hides _portraitFBOp, but it never re-enables _defaultIconOp. The texture callback probably hides that default icon, so a later opponent with no IconUrl shows nothing at all. The same method resets _timerReseach to 20 but leaves _isStopTimer alone, so a timer stopped earlier never restarts.

The fix is to set every toggled object explicitly on each path, rather than relying on the state left from the last use. StatisticMenu has the same two visibility gaps and needs the same treatment. A test should run the setup twice, first without a URL and then with one, and check that the portrait is active. It should check that the default opponent icon is active when there is no IconUrl. It should also check that _isStopTimer is false after a reset.